The stock code, statement type and report date encodes ("F90001V", "F91997V", "F91996D") are written as bare string literals across the common-query code. This includes the SELECT builder's list of columns that are always added. A typo or a later encode change would silently break queries, so the literals should come from one shared definition.

In the SELECT builder, `addMetaKeys` holds three hard-coded encodes, "F90001V", "F91997V" and "F91996D". These are columns that always get added to the query alongside any alias handling. The same literals appear in the formula-compute extension, in the condition helpers that inject stock-code, statement-type and report-date filters, and in `GetReportPeriod`. Nothing ties them together. If one spelling drifts, the extra columns and the WHERE filters stop lining up, and nothing reports an error.

I'm replacing the literals with constants on a shared `WdEncodeConstant` class in the `CommonQuery.Constant` namespace. That gives `STOCK_CODE`, `STATEMENT_TYPE` and `REPORT_DATE`, with `STOCK_NAME` and `STATEMENT_TYPE_CODE` for the other helpers. Here that means a using directive and a rewritten list. The values must stay byte-identical, so the generated SQL does not change. The order of the three keys stays stock code, statement type, report date. A test should check that the SELECT text is unchanged for a typical condition.